The arena tables that the first scene builds give each seat only two regions, so two flag towers a side, while the game's rules count four towers a side. A practice match therefore plays on the wrong board. The HUD shows two tower trackers a seat. The XP that depends on the tower count does not match what the rules expect, and taking all of the AI's towers cannot end the match as a domination the way it should. The tables, the camera views and the HUD should all offer four towers a seat. The logged XP award should also stay correct when a match levels the god up.

Right now BuildMap creates two seats, Blu and Red, and gives each one a two-element Regions array. The two regions sit at plus and minus half of HalfWidth, each collider HalfWidth wide, and each region's only neighbour is the other one. There are four regions in all, with IDs s*2+i. Each seat gets a ring of four tower views: Next and Prev step through them modulo 4, and Inverse adds 2 to reach the facing seat's tower in the same lane. The HUD builder makes two TowerTrackerUI entries each for Seat0Towers and Seat1Towers. The game's own reward and win logic assumes four towers a side, so a practice match on these tables plays by numbers the rules never expect.

I'll make it four regions a seat, side by side across the same overall width. Each region becomes HalfWidth/2 wide and is centred at (i-1.5)*HalfWidth/2. That keeps the outer edges where they are today, at plus and minus HalfWidth, so the seat views, scroll positions and table bounds keep their placement. The IDs become s*4+i, which keeps seat 0 at 0–3 and seat 1 at 4–7, and the shared regions array grows to 8. HUDIndex stays i, so each region maps to its own tracker slot. The adjacency becomes a chain: the ends have one neighbour each and the middle two have two. I'm choosing a chain over "all adjacent to all" because the tables lay the regions out in a row, and adjacency should follow the layout.

For the tower views I could build a separate structure per seat. The simpler choice is to keep the existing ring and widen it to 8: Next is r+1 and Prev is r+7, both modulo 8. Inverse becomes r+4. Because region i of seat 0 and region i of seat 1 share the same x, r+4 really is the facing tower in the same lane, so the comment still holds. The seat view's TowerPos still points at the seat's first region, and that needs no change. The HUD arrays and their loop go to four a seat. The header comments that say "two regions each" need updating to match.

The other problem shows up once a match can be won by taking more towers. The results page awards enough XP to cross a level, and the debug log "#GM# XP awarded" only compares DivinityPoints with the previous value. When the god levels up, the points start again from 0, so the difference comes out wrong or even negative. The fix is to also remember the last level in a new static, s_level. When the points or the level change, I add to the difference the XpRequiredPerLevel of each level that was gained. That value comes from GodLevels.json through Scene.Data<GodLevels>, cached lazily in s_levels. s_level resets to 0 along with s_xp when there is no profile. Since s_xp stays at -1 in that case, the first reading never produces a bogus log line.

Other code has to follow. The match-flow test arena builds its own seats with two regions, and it probably needs four a seat, with IDs that don't collide with the arena's regions 0–3. Its domination test should kill three towers, check that the war is still on, and then kill the fourth. The practice match test's XP expectation should use the real per-tower amount for one tower of four.

The tests should pin down the following. Eight trackers are active in total. Destroying all four of the AI's flag towers reaches Results at once, with round 0 and the domination header term. The XP total crosses exactly into the next level, with the leftover points checked against what that level took. Camera cycling from a region's view should reach all eight towers. Inverse should land on the same lane on the opposite side.